When several bubble charts are open, resizing the coordinate grid in one chart moves the axis labels in every other chart, because each chart reacts to grid size changes from any viewport. Charts that have been closed also seem to stay in memory and keep reacting. The Y axis label sits just below the end of the axis instead of just beyond it like the X and Z labels. BubbleColor also does not behave like a normal bindable property, and a null colour is not accepted. Each chart should track only its own grid, and its colour should be settable from XAML.

The objects generator exposes a static OnCoordinateGridSizeChanged event that passes only the three maximum sizes. Every BubbleChart that listens gets every notification and cannot tell which viewport produced it, so one chart overwrites another's _xSize/_ySize/_zSize and label positions. Because the event is static, any chart subscribed to it stays referenced by the event and is kept alive after it leaves the tree. I will add the viewport to the delegate signature and raise it with the viewport that was measured. The handler then ignores calls unless the viewport is mainViewport. I prefer this to making the event per-instance, because the generator is used statically and that would be a wider change.

For lifetime, I'll subscribe in the Loaded path, just before DefaultView, removing the handler first so a second Loaded does not double-subscribe. I'll also add an Unloaded handler that removes it. A chart that is unloaded and then loaded again, for example through tab switching, then subscribes again cleanly. The Unloaded handler still has to be wired in the control's XAML or constructor. I need to check that, along with any other subscribers to the delegate, since they will no longer compile.

Two small fixes go along with this. The Y label offset uses "- 0.1", which puts it inside the axis end; it should be "+ 0.1". BubbleColor is an auto-property, yet a change callback already assigns to it and casts e.NewValue to Color, which throws on null. I'll back the property with BubbleColorProperty through GetValue/SetValue and cast to Color? in the callback. Tests should check that two charts keep separate sizes, that an unloaded chart gets no more callbacks, and that binding null or a colour to BubbleColor works.